Several room-editing tasks have no shared support on the room resource. Working out where a room's creation code file lives is only possible inside the current project folder, not under another folder such as a save target. An open creation code file cannot be traced back to the room instance that owns it. Layer renames are not checked against nested layers. Depth updates cannot easily reach the rooms that inherit from a room. Room layers, instances and child rooms should all be reachable from the room itself, so editors and adapters share one implementation.

The room type can already name its creation code file, since GetCreationCodePath returns "RoomCreationCode.gml", and it can give each instance its file through GetInstanceCreationCodePath. It also flattens the layer tree in pre-order with RetrieveAllSubLayers, but that method is private. The adapter's AllLayers calls GMRoomHelper.RetrieveAllSubLayers, so it needs to call GMRoom.RetrieveAllSubLayers instead. That requires making the method public. The new layer-depth code in the adapter also needs the room's descendants, so it can update inheriting rooms along with the parent.

I am adding GetFullCreationCodePath to the room with an optional _projectDir, which falls back to the project's folder. It mirrors the instance version, whose first parameter changes from a room name to the same _projectDir. Every caller of the instance method that passed a room name has to be checked, because a room name passed there would now be treated as a directory. FindInstanceFromCCFilename accepts either a full path or a bare name. It strips the directory, treats null as empty, and compares with GetInstanceCreationCodePath case-insensitively, returning null when nothing matches. ValidateLayerNameIsUnique walks the whole layer tree, skips the layer being renamed, ignores case, and accepts anything when the room is null. RetrieveAllChildRooms matches on parentRoom. In recursive mode it loops over a snapshot of the direct children while appending their descendants, and it returns an empty list when the room or project is null.

Tests should cover these cases. A duplicate layer name nested several levels deep is rejected, a differently-cased duplicate is rejected, and a layer keeping its own name is accepted. Instance lookup must find an instance from an absolute path and return null for an unknown file. Child-room retrieval must return only direct children when not recursive, and grandchildren too when recursive. Both path helpers must honour an explicit project directory.